In the LanlaRel.IM room-joining code, the local variable that holds the application's UI dispatcher is named `iu`. The name is cryptic and looks like a typo for "ui", which makes the code harder to read. It should have a name that says what it is. Behaviour must stay exactly the same.

The method gets `Application.Current.Dispatcher` and stores it in a local called `iu`. It uses it twice. First it calls `BeginInvoke` to queue a lambda that loops over `RequestList`. Then, inside that lambda, it calls `Invoke` with `DispatcherPriority.Background` and an empty delegate while `room.IsParticipating` is false, which keeps the dispatcher pumping until the room joins. Someone reading `iu` has to work out what it means. I'm renaming it to `uiDispatcher` because that says both where it comes from and what it is.

This is only a rename. The lambda captures the local by reference, so both uses have to change together. No other member uses it, because it is a local, and nothing else has to change. Behaviour, priorities and the wait loop all stay the same. A test can't tell the difference. It's enough that the code compiles and the room-join flow behaves as it did before.